Two things in the stabilisation-period schedule come out wrong. The first period's end date can run past the overall end date when the contract ends before soThangOnDinh months have passed. It should stop at that end date. The subtotal written on the first unmarked row above a group of marked rows also misses the marked rows below the current row. It should include the whole contiguous group.

The first-period end, time4, is computed as time.AddMonths(soThangOnDinh).AddDays(-1.0). Nothing stops it from exceeding time2, which is probably the overall end date. A short contract therefore gets a first period that runs beyond its own end. I want to cap it with DateTime.Compare(time4, time2) > 0 and set time4 = time2 in that case. An equal date stays as it is. I am adding the cap only in the first-period branch. The else branch probably has its own handling, but I should check it.

For the sums: when the row's colTemVatNam cell reads "1", the code walks upward from the row. It adds colTongGiaTriHD into num24 and colTemSoThang into num25 until it reaches an unmarked row, num11, and writes the totals there. Marked rows below the current row are never counted, so the total depends on which row of the group triggered the recompute. I will add a second loop starting at row + 1 that keeps going while colTemVatNam is "1". It adds to the same accumulators, and the totals still go to num11. The downward walk has no explicit bound, so it relies on an unmarked row, or the sheet's end, to stop it. I should check what lies after the last data row.

A test should cover a group of several marked rows, editing the top, middle and bottom rows, and each edit should give the same totals. Another test should use a contract shorter than soThangOnDinh and confirm that time4 equals time2.